Two test classes each keep their own private way of building a master command for a configuration. The two copies differ: one hard-codes station, start, size and swap, and the other leaves insertion into the configuration to its caller. I want a single shared way to add a fully specified command to a configuration the way the master page does. That stops the copies from drifting apart and lets new tests reuse it.

At present the summary tests have their own Add, which fixes Station at 2, From at 5, Size at 4 and Swap at DCBA, sets Index to the collection count plus one, and inserts the command into CollectionMasterCommand by id. The file-export tests have a Command builder that takes every field but sets neither Index nor insertion. The Master() method there loops over an array to number the commands and insert them. These are two partial copies of one operation. I'm moving a single version into the shared test helper class, next to Find and Click. It takes name, station, register type, from, size, flow and swap, assigns Index as count + 1, and adds the command to the collection. This needs System for Guid.

Both callers must then change. The summary test passes 2, 5, 4 and DCBA explicitly. Master() makes three Add calls in place of the array and loop. Index numbering still runs 1, 2, 3, because each call takes the count at that moment. The existing summary and export assertions should pass unchanged, and that is what confirms the shared helper behaves like the two copies it replaces.